The splash test runs on a made-up build list: it registers the splash plus an empty "Next" scene. So it never checks that the real splash hands over to the real game. It should use the game's actual scene list and confirm that the Game scene follows the splash.

Today the test calls Engine.Reset and registers "Splash" through Scenes.BuildSplash plus an empty "Next" scene. It then loads index 0 and waits for Play.Scene to become "Next". That proves the fade, hold and fade-out, and that some next scene loads. It does not prove that the real build order sends the player into the game. I want to start the game's own setup with Play.Start(false) and load the splash by its index in that list, which is probably 1. The end check then becomes Play.Scene == "Game", still within the same 100 limit. The alpha range check and the volume tracking 1 - alpha stay as they are.

The catch is that loading the real Game scene has side effects. The scripts' statics survive scene loads, and the game expects to load that scene only once in a run. So GameTests has to be the first to load it. I add a collection orderer that sorts classes by name, so GameTests runs before SplashTests.